The Claude logo address used as the fallback large image in the Discord presence payload is a hard-coded string. Other places duplicate default texts the same way. The defaults should come from one shared place, so that changing the logo or the default lines never leaves stale copies behind.

When building the assets object, the presence JSON builder falls back to a literal logo URL if `bild` is null. The same logo probably also backs `Claude.LogoBild`, which other code uses. Elsewhere, the default line templates are repeated verbatim in the preview, the settings field initialisers, the "Standard" button and the save comparison. Keeping several literal copies in sync by hand is fragile. If the save comparison drifts from the default, a user's unchanged text gets stored instead of null.

Here I replace the literal with `Claude.LogoUrl`, and the other files move to `Claude.StandardZeile1`/`StandardZeile2`. I'm not adding a local constant in this builder, because that would only move the duplication. The constant must hold exactly the old URL so the payload is unchanged. A test should build the payload with `bild` null and check that `large_image` equals `Claude.LogoUrl`. It should also check that an explicit `bild` still wins and the `small_image` branch is unaffected.